The tests in this game test suite carry stray numeric comments such as "// 28, 29, 27" or "// 48" directly above their [Fact] attributes. These numbers point to some outside list that a reader of the code cannot see, so they explain nothing and only add noise. The tests' long descriptive names already say what each one checks. The comments should go, leaving every test name, attribute and body exactly as it is. The same cleanup is wanted across the sibling test files too.

Several test methods in this file have a bare comment of numbers above the [Fact] attribute. Examples are the one before aPullOnTheCharLaunchesItItLandsAndTheHudCountsTheJump, the one before aJumpInPlayPostsItsAchievementToTheGameCenter, and the ones before the pause, reset, lamp and walkthrough tests. These are probably cross-references to an old job or requirement list. That list means nothing to someone reading the tests. The method names are full sentences about the behaviour under test, so the numbers add nothing. Some numbers also repeat across tests ("29" appears twice), and that invites guessing about a link the code doesn't define.

The fix is to delete the numeric comments outright. I could turn them into XML summaries, but the names already carry that meaning, and a summary that only restates a name is more noise. I'm touching only comment lines. No [Fact], method name, helper call such as play or TestHost.run, or assertion changes, so test discovery and behaviour stay the same.

The other test files get the same treatment. Their physics and hazard tests lose their numbered comments in the same way. In the persistence test file, one summary had drifted onto the wrong test, stacked above another that still began with "Job 4:". The two summaries there need splitting so each sits on its own method, and the job label has to go. Nothing new needs testing. The check is that the suite still builds and the same tests are found and pass as before.